PopupPhuPhepSaoDen's three buff buttons (Hp, Ki, Atk) still send the skill choice through an old socket helper and a command table this project no longer builds against. The popup should send the chosen buff to the game server through the current networking path. The codes 1, 2 and 0 must stay unchanged, because the server reads them.

Today each button handler calls SocketSend.SendCommon with HaveOne.CLIENT_DAI_CHIEN_USE_SKILL and a one-element int list. The Hp button sends 1, Ki sends 2 and Atk sends 0. After sending, the popup closes at once without waiting for a reply. The other popups I'm porting, KhoBauBiThuat and PopupUpgradeTiemNang, now go through NetworkManager.SendOut with CMDClient command ids, KhoBauBiThuat by way of GameManager. So this popup should do the same instead of keeping its own socket layer alive.

I'm giving GameManager a SendCommon(int, List<int>) wrapper and adding CLIENT_DAI_CHIEN_USE_SKILL to CMDClient. The three call sites then change only in the receiver and the constant, while the values and the Close() calls stay the same. The wrapper converts the ints to longs inside a ListLongPB, so the server probably needs to read that body the same way. The numeric command id has no code in the sources, so it still needs to be checked against the server. A test should check that each button sends its own code (Hp 1, Ki 2, Atk 0) and that the popup then closes.